The skill-range code in GameStage passes tile-search options to AIManager.GetTypeTiles as bare integers cast to findTileOptions, such as (findTileOptions)3 and (findTileOptions)1. A reader cannot tell which search mode each call asks for without looking up the enum values. These calls should read as the named options they mean, with no change in behaviour, so the skill targeting logic is easier to review and maintain.

Each of the three GetTypeTiles calls in this part of GameStage casts a literal to findTileOptions. The two calls built from castTargetTile use 3. The call built from destTile uses 1. The casts compile to exactly the value they name, so the only problem is readability. Someone changing the enum could also shift a value without noticing that these call sites depend on it. I have to confirm in the enum which members hold 1 and 3 so the named forms keep the same values. I expect them to be ByCharacter for 1 and OnlyEnableTileRange for 3. If the enum is a flags type and 3 means a combination, I would need to write out that combination rather than a single member, so the definition needs checking first.

I am swapping the casts for the named members instead of adding new constants or wrappers. The enum already gives these meanings names, and anything else would duplicate it. The surrounding null checks and early returns stay as they are. Other places in the project probably cast integers to findTileOptions the same way and are worth searching for. No new test is needed for behaviour. A quick check that skill range highlighting and destination tile lookup return the same tiles as before confirms the values match.